When a crouched unit is ordered to go stick to a wall, it walks to the point and the order is reported as refused. But the action's state is left as it was, so the walk is not tracked cleanly. The walk should be treated as a plain walk to a point with no wall attached. Then arriving never hooks the wall and never reacts on stale state.

Right now, in CAUIrPegaoAPared, when the order is accepted the unit plays the start sound. If it is not crouched (FST_AGACHADO), bResult is set to true and m_uEstado becomes YENDO_A_PARED. If it is crouched, nothing else happens. bResult stays false, but m_uEstado keeps whatever value it had before and m_pPared still points at the wall. The comment claims that arriving does not hook the wall. That only holds if the leftover state happens not to be YENDO_A_PARED, and the stored wall reference could still be picked up by the arrival logic.

I'll add an else branch for the crouched case that clears m_pPared and sets m_uEstado to YENDO_A_PUNTO. That makes it explicit that this is a plain walk to a point. bResult stays false, so the refusal is still reported. I'm resetting the state rather than skipping the walk, because the walk itself is intended behaviour. I still need to check that the arrival handling for YENDO_A_PUNTO copes with a null m_pPared. A test should order a crouched unit toward a wall, confirm the order reports false, then let it arrive and confirm it does not stick to the wall.